Several local variables in the Modbus device class have names that are hard to read or break the project's C# naming conventions. One has a leading underscore that makes it look like a field, one has an opaque abbreviation, one contains a typo plus an underscore, and one is a generic "tmp". This makes the polling loop, the TCP connect path, device initialization and the time-correction logging harder to follow and review. Please give these locals clear, conventional camelCase names. Runtime behaviour, including every console message, must stay exactly the same.

This is a pure readability pass over local names in the device class. In the data-changed handler, when data logging is on and the holder type is TimeCorrectionData, the value is converted to a long and kept in `tmpValue`. It is then compared to 0 and to 4294967295 and printed in hex along with its distance from 4294967295. The name says nothing about what the number is. In the polling loop, `_isFirstTime` is a local but carries the underscore prefix this class uses for fields such as `_ordersToExecute`, `_OrderExecuteSem` and `_modbusMaster`. A reader could easily take it for shared state. In `ConnectWithTcp` the parsed address is called `ipa`. In device initialization the info holder is called `infods_Holder`, which reads like a typo and mixes an underscore into camelCase.

The underlying problem is only naming, so the fix is to rename these four locals in place: `correction`, `isFirstTime`, `ipAddress` and `infoDataHolder`. I could pull the magic 4294967295 into a constant, or remove the odd `Console.WriteLine("X")` debug branch, since the code invites both. I'm leaving them as they are. Either would change what the code expresses or prints, and this task is only about names. That keeps the review trivial: every edit is a one-to-one identifier substitution inside a single method scope.

Each rename has to reach every use, or the build will fail, which is at least a loud failure. For `correction`, that means the two comparisons and both places inside the interpolated string, the hex formatting and the `Math.Abs` term. For `isFirstTime`, it means the declaration, the argument to `PrepareAndReadRegisters` and the reset to false after the poll. For `ipAddress`, it means the `client.Connect` call and the initialization log line. For `infoDataHolder`, it means the add to `dataHolders`, the DevType lookup, the `StartRegister > 0` check that picks EN54C, the DevTypeName lookup and the Mutation log.

I also need to check that none of the new names collide with anything already in scope. That could be a field or property named `correction` or `ipAddress` in this class or a base class, or another local in the same method. A silent shadowing change would be worse than a compile error. A field called `isFirstTime` without the underscore would be the case to watch in the polling method. `infoDataHolder` sits next to the existing `infosHolder` local. They are similar but distinct names, so nothing conflicts. The interpolated strings refer to the variable, not its name, so the printed text stays byte-for-byte the same. The literal "Initialization: Reading registers with TCP/IP on " and "Connected with mutation " prefixes don't change.

The edge cases are semantic, not naming. The first poll still passes true and later polls pass false, because the assignment order around the semaphore `WaitOne`/`Set` is untouched. The TCP path still uses the 1000 ms timeouts and connects using the address's string form. Initialization still classifies EN54C devices by a start register above zero. None of that should move, and I shouldn't reorder anything while I'm in these blocks.

As for tests, a rename needs no new behavioural test. The existing build and any tests around connection and polling should pass unchanged. If anything is worth pinning down, it's an initialization test that checks device type resolution for an info holder with `StartRegister > 0` versus zero. A polling test could assert that `PrepareAndReadRegisters` receives true only on the first iteration. Both would confirm the renamed locals still feed the same logic.